When a .resx file has to be reparsed leniently, the replacement reader loses the BasePath and UseResXDataNodes that were set on the original reader. This breaks relative file references and data-node access. The fallback reader should behave exactly as the configured one did.

At present the method rebuilds the resource document, adding resheader elements such as the writer entry. It then returns a fresh ResXResourceReader over the document's OuterXml. The existing comment admits that BasePath and UseResXDataNodes are not copied onto this new reader. So any caller who set a base path for ResXFileRef entries, or asked for ResXDataNode values, quietly gets defaults instead. File references then resolve against the wrong directory, and enumeration yields raw values instead of nodes.

The simplest fix is to copy both properties from `this` onto the new reader with an object initializer when it is constructed. That works because this class apparently is or wraps the strict reader and exposes those properties. I'll update the comment to say the rebuilt reader now carries these settings.

A test should set a non-default BasePath and UseResXDataNodes = true, feed in a resx that takes the rebuilt-reader path, and check that enumeration returns ResXDataNode items and that file refs resolve relative to BasePath. Whether other reader settings also need carrying over still needs a look.